The tree-node lookup helper in the CommonFormTests test class has two near-identical recursive methods: one walks the TreeView's top-level nodes and the other walks a node's children. The same match-and-recurse logic is written twice. It should be a single search with unchanged results, so the test code is easier to read and maintain.

Right now Find(TreeView, string) loops over tv.Nodes, returns a node whose Text equals the target, and otherwise calls FindIn on it. FindIn repeats that exact loop over parent.Nodes. The only difference is where the collection comes from. Both the TreeView and each TreeNode expose a TreeNodeCollection, so I can make the recursive helper take a TreeNodeCollection. The TreeView overload then just forwards tv.Nodes.

I'm keeping the TreeView overload rather than changing callers. Tests probably call Find(tree, "...") in many places, and this way none of them change. Inside the loop, a single expression either picks the node itself or the recursive result, and the same null check follows. The traversal order stays depth-first and pre-order, so the first match is the same node as before. An empty tree or no match still returns null. Any tests that use Find should pass as they are.